The pathfinder routes units straight through tiles marked as not walkable. FindPath2 never consults a tile's walkability, so the neighbour set alone decides where a path can go. As a result, the helper that temporarily marks a blocked target walkable has no effect. Pathing should avoid non-walkable tiles by default, and the existing flag should still allow passing through any neighbour. The range search also has to keep working with the grid's current tile enumeration, GetTiles().

Today FindPath2 picks its expansion set from the IndNeighbours flag: it uses AllNeighbours when the flag is true and Neighbours otherwise. It then expands every tile in that set. IsWalkable is never read. Whatever Neighbours filters, and probably that is not walkability, the doc comment and the comment in the ignoreWalkable wrapper both admit the flag is never checked. So the wrapper's trick of setting b.IsWalkable = true and restoring it afterwards changes nothing. I want walkability to be the actual gate.

I'll always iterate AllNeighbours and skip a candidate when IndNeighbours is false and the candidate is not walkable. With the flag set, every neighbour is expanded as before. I prefer one loop with an explicit check over keeping the two neighbour collections, because the rule lives in one visible place and no longer depends on what Neighbours happens to contain. Only candidates are tested. The start tile is never checked, so a unit standing on a blocked tile can still leave it. A non-walkable destination becomes unreachable unless the caller uses the ignoreWalkable wrapper, and that wrapper now genuinely matters. I'll update both comments to say so.

Separately, the distance-based search still loops over Grid.Tiles. The grid is enumerated with GetTiles() elsewhere, as in GridHelper and GridManager, so that loop switches to GetTiles(). Callers such as WalkState now call FindPath2, and I should check that the flag value they end up with is the one they intend. A test should cover three things. First, a wall of unwalkable tiles forces a detour, or a null path if the wall is closed. Second, setting IndNeighbours lets the path cross the wall. Third, the ignoreWalkable wrapper ends on a blocked target and restores its original flag afterwards.